Querying the dealer cash switch settings fails when no dealer ID is supplied but a car brand code is: the generated SQL then has an AND condition with no WHERE before it. Separately, a statement that builds the bill detail row contains a full-width closing parenthesis inside a SUBSTR call, which breaks the SQL. Both queries need to produce valid SQL.

The cash switch query selects from T_VE_DB_DLR_CASH_SWITCH and adds its filters conditionally through sqlParser.Sql. The DLR_ID fragment is the only one that starts with WHERE. The CAR_BRAND_CODE fragment starts with AND. So when DLR_ID is missing, the text becomes FROM ... AND D.CAR_BRAND_CODE = ..., which is invalid. I'll put a fixed WHERE 1 = 1 in the base SQL and turn the DLR_ID fragment into an AND clause. Then every optional filter can be added or left out on its own. The other option is to make the first filter smart about whether it gets WHERE or AND, but that is brittle as more filters get added. Any further fragments after CAR_BRAND_CODE probably already use AND, but I should check them.

In the insert around the order detail, SUBSTR(BC.CAR_INCOLOR_CODE,1,1 ends with a full-width parenthesis, which Oracle won't parse. I'll replace it with an ASCII one. Tests should run the switch query with neither parameter, with only CAR_BRAND_CODE, and with both, and should run the insert statement once.